The deserialisation helpers in the serialization utilities store the formatter's result in a local variable only to return it on the next line. This adds noise and nothing else. Tidy them so each method returns the deserialised object directly, with no change in behaviour.

Each of the two DeserialiseBinaryRaw overloads calls binaryFormatter.Deserialize and puts the result in a local named result, then returns that local. DeserialiseXml does the same with soapFormatter.Deserialize, after writing the string into a stream, flushing the writer and rewinding the position to 0. The locals do no work: nothing reads them between the assignment and the return, and they have no more specific type than object. Returning the call directly makes each method shorter. The same cleanup is happening in another file, where a Type local from GetBoundType is returned straight away. I am doing it here the same way so the code reads consistently.

Behaviour stays the same. The same formatter is called on the same stream. Exceptions still come out of Deserialize unchanged, and the stream setup in DeserialiseXml is left as it is. The byte-array overload still wraps the array in a MemoryStream first. No callers need to change, because the signatures stay the same. Existing round-trip tests, serialise then deserialise, are enough to confirm that nothing moved. A new test is probably not needed.